The completion callback for the word text's colour tween is named OnScaleComplete, but it runs after a colour fade-in, not a scale animation. The name misleads anyone reading or extending this UI code. The callback should be renamed to describe what actually finishes, with no change in behaviour.

Right now the word text's colour is set, with alpha forced to 1, and DOColor tweens it linearly over half of moveDuration. The OnComplete handler is OnScaleComplete. That handler starts from Color.white with alpha 0, so it probably begins a fade-out. Nothing in this path scales anything, so the name describes the wrong animation. It was probably left over from an earlier scale tween.

I'll rename the private method to OnFadeInComplete and update the one OnComplete reference. Its body stays as it is. I considered splitting or inlining the handler, but the only problem is the name, so a plain rename keeps the risk low. The method is private, so nothing outside the class can call it by name. I should still search the project for the old name in string-based references such as SendMessage or Invoke, although that seems unlikely here. Since behaviour doesn't change, no new test is needed. A quick play-through to confirm the fade-in still leads into the fade-out is enough.